In multiplayer, the furnace screen on a client reads a local copy of the furnace, but nothing checks that this copy really matches what the server's furnace holds. The input, fuel, output, burn time and cook progress could drift or be dropped on the way across the network unnoticed. We want a regression check that the whole furnace state sent by the server arrives intact on the client.

The server builds a MsgFurnaceState from a cell and a SteveSurvival.Furnace, serializes it, and on a client OnReceived writes it into the client-side copy that SteveSurvival.At(cell) returns. The screen reads that copy. So the round trip I need to pin is From, then Serialize, then Deserialize, then OnReceived, then At. I'll build a furnace with distinct values in every slot: raw_iron 5 as input, McStack.None as fuel so the empty case gets covered, iron_ingot 3 as output, and burnLeft, burnMax and cook set to 12, 40 and 0.5, so swapped or dropped fields show up.

OnReceived probably behaves differently when NetworkServer.active is true, since a host shouldn't overwrite its own authoritative furnace. So I force it false and restore the old value in a finally. I'll compare one joined string so a failure shows every field at once, then call ClearFurnaces to avoid leaking state. The class goes in the "InProcess" collection because it touches static networking flags and the shared furnace table.